After the start-of-run countdown, scoring stays off for good. The countdown turns it off and nothing turns it back on, so a run that begins with a countdown earns no points. Scoring should return after the countdown to whatever it was before.

PlayCountdown animates the start point and sets state.canPause and state.canScore to false. It also disables rider input and clears the countdown flag, waits 2 seconds, then calls GameStart. Its own doc comment says canScore is not turned back on in GameStart, so nothing restores scoring after the wait. I could set canScore to true inside GameStart. But GameStart is probably reached by other paths too, and forcing scoring on there could enable it in a mode or level where it was deliberately off. Instead I'll record canScore into a local before clearing it and write that value back after the WaitForSeconds, just before GameStart. Because I restore the saved value rather than true, a countdown never turns on scoring that was off beforehand.

One edge case: if something else changes canScore during the 2 seconds, my restore overwrites that change. I need to check whether anything does. The canPause handling is left as it is, and I'll update the doc comment to match the new behaviour. A test should run the coroutine with canScore true and with canScore false and check that each value is restored after 2 seconds, and that scoring stays false during the wait.